When I reopen a board whose resistor's part comes from the component library, I cannot disassociate that resistor. The component gets the library's part file and settings when the board opens, but the Disassociate command stays disabled for it. A component that takes its part from the library should count as built, just like one that was built and added in the same session. It should then be possible to disassociate it, which clears its CAD path and removes it from the library.

When `IsComponentInLibrary` finds a match and `UpdateFromLibrary` is on, it copies the library's ID, part file, configuration, orientation, reference designator prefix, offsets and platform id onto the component. It never touches `Buildstatus`. So after the board is reopened, the resistor has a real part from the library, yet it keeps whatever build status it was loaded with. The tree's Disassociate item is probably enabled only for built components, though I still need to check that. That would explain why the item is disabled for a component that plainly has a CAD part.

I could loosen the menu's enable check instead, for example by testing for a non-empty CAD path. But build status probably drives more than this one menu item. The cleaner fix is at the source: once the part is the library's, the component is built, as it is for one that was just added. So I set `Buildstatus` to `enmBuildStatus.Built` inside the found branch, next to the other copied fields, and update the doc comment to say so. The branch where the library takes the component's values (`AddToLibrary` without `UpdateFromLibrary`) does not adopt the library's part, so it should stay as it is. I still need to look at what the export wizard path expects from this status.

The existing tree test is the place to pin this down. It already builds R1 and, through Disassociate, undoes an association (its `Conn.CADPath` ends up empty). I keep the board path in a variable, close the child window while dismissing its dialogs, and reopen the same file. Then I select the "RES" node and assert that Disassociate is enabled. After clicking it, I assert that the component's `CADPath` is empty and that the library no longer reports the component as present.